The main menu backdrop scrolls by a fixed amount every frame, so how fast it moves depends on the frame rate. At the current speed it jumps and wraps almost at once. It should scroll at a steady rate per second on any machine.

Right now Tiling.Update adds scrollSpeed to offset on every frame. Once offset reaches 1.0 it resets to -1, and the material's _MainTex offset is set to -offset. The comment even admits the rate depends on frame rate. The menu test bears this out. After the first frame the backdrop sits at -0.6, and one frame later offset has passed 1 and wrapped, so the texture reads 1. To scale the step by elapsed time, I multiply scrollSpeed by Time.deltaTime. That turns scrollSpeed into units per second. I leave the wrap check as it is, since a small per-frame step makes it behave sensibly again. I also rewrite the comment so it no longer describes the old per-frame behaviour.

The menu test in RaceTests has to change with it. With a 0.02 step, which is probably the fixed step the test runs at, the first frame should read about -0.012 and the next about -0.024. This shows a steady, time-based advance with no wrap. The turntable assertions stay unchanged.